There is no test coverage today for running a controller that yields a result through the create-controller command. The command should attach such a controller under a running parent and keep it running until it either answers or declines. It should then hand back the outcome and leave the controller disposed. This flow needs a test so that regressions in result propagation or cleanup are caught.

The test class already has simple controller stubs with empty lifecycle overrides, such as a root controller, but nothing that derives from ControllerWithResultBase<int>. I want a small AskController stub whose Answer method completes it with a value and whose Decline method cancels it. The new test drives CreateControllerCommand.AddAndRemoveControllerAsync against a started RootController. Building the command with a ControllerFactory over a null container, plus a null second argument, is probably enough, because the controllers are constructed by hand and handed in directly. That keeps the test off the Autofac setup.

The test should pin down three things. First, right after the call, before it completes, the child is in ControllerState.Running, so the command attaches it to its parent synchronously. Second, after Answer(42) the awaited result reports IsCompleted with Result 42. Third, in the decline case the result reports IsCompleted false. In both cases the controller ends Disposed, which checks that the command removes and disposes the child whatever the outcome. Each child is initialized before being handed over, matching how the root is prepared. I pass CancellationToken.None so this test covers only answering and declining, not token cancellation.